The cost calculator service holds its grid service under the name `_gridGeometryService`, and its constructor parameter is `gridGeometryService`, but the injected interface is `IGridCalculationService`. This mismatch makes readers think a separate geometry service is involved. The field and parameter should be named after the calculation service they hold, consistently with the other path services that use the same dependency, and behaviour should stay unchanged.

`BbCostCalculatorService` takes an `IGridCalculationService` and keeps it in `_gridGeometryService`. It uses it three times in the turn-cost method: twice with `GetRelativeNeighboringCoordinatesForPoint` to get the previous and current step directions from the last three path cells, and once with `GetRelativeTurnDirection` to classify the turn. Nothing in that logic depends on the name. The only problem is that the name points to a different abstraction, probably a leftover from an earlier interface name. I rename the field to `_gridCalculationService` and the constructor parameter to `gridCalculationService`, and update the three call sites. The switch over the turn direction and its cost rules stay exactly as they are.

`PathRoundCheckerService` and `NeighborService` use the same pattern for the same interface, so I rename them together to keep the naming consistent. A file that calls `GetDirFromPoints` still uses `_gridGeometryService`, and I leave that field alone until I check which interface it actually holds. Because constructor injection matches on type, not on parameter name, the DI registration should not care about the rename, but I'll confirm nothing resolves by name. Existing cost tests should pass unchanged, because behaviour does not change.